Registering an invoice into the prima nota (journal) can currently be done again on an invoice that is already there, which duplicates journal entries. The user should be told it is already registered and nothing should happen. The "Incasso registrato" message also appears even when no payment was recorded, which misleads users.

Right now registra() starts building the IVA VENDITE entries straight away, whatever the invoice's Stato is. When Stato already equals _ListofStato[2], which I take to be the "in prima nota" state, a second call posts the same movements again. The cleanest fix is to check that state at the very top and return early with a message saying the invoice is already in prima nota. That avoids writing anything and then having to detect or undo duplicates afterwards. I'm relying on _ListofStato[2] meaning that state. The method probably sets Stato to it somewhere further down, and I should confirm that, because otherwise the guard never fires.

The "Incasso registrato" message has a related problem. It sits outside the block that calls csiVocePrimaNota.add for the payment, so it shows even when that block is skipped. I'll move it inside the block, right after the two add calls. A test should check two things: a second registra() adds no new voci and shows only the "già in prima nota" message, and the incasso message appears only when the payment entries are actually written.